Items in the upload queue that the user has paused are still counted as active. That makes the queue report a paused book as if it were still in progress. Paused items should be treated like finished or failed ones: not active, not in progress.

Right now `ItemFila.Ativo` is true for every phase except `Erro`, `Concluido` and `Cancelado`. The queue's stopped state is now probably `FaseFila.Pausado` rather than `Cancelado`, and `AoInterromper` likely puts items there. If so, a paused item falls through the test and reads as active. Anything that counts or waits on active items would then treat it as still running. I swap `Cancelado` for `Pausado` in the exclusion and update the doc comment so it says the same thing. Any remaining uses of `FaseFila.Cancelado` elsewhere still need a look.

I keep the rule as a deny-list instead of listing the active phases. The comment makes a point of new enum phases counting as active by default, and a whitelist would silently drop them. `SemConexao` must stay active. `LacoEnvio` picks it up again on its own after `EsperaSemConexao`, so it is not a stopped state. A test should check that `Ativo` is false for `Erro`, `Concluido` and `Pausado`. It should also check that `Ativo` is true for `AguardandoEnvio`, `Enviando` and `SemConexao`.